Several UI test classes each repeat the same five-line station setup: build a Station, set its coordinate and instrument height, store it, and copy it to the current station. Many also carry their own private copy of an OK-button click helper or an End-menu helper. Each class should call one shared routine instead, so setup and navigation behave the same everywhere and a fix only has to be made once.

In this test class the fixture seeds points A and B, then builds a Station by hand. It sets the instrument at (0,0,0) with height 0, calls StationControl.AddToDBLocalStation, and copies the result into dataCenter.CurrentStation. It also defines a private ClickOK that presses ButtonOK on the current BaseFormNextPrev page, but only when there is such a page, no dialog is open, and the button is enabled. The same block and helper sit nearly word for word in several other test classes. End is duplicated too, and the copies disagree: one finds the manager through TopLevelControl and another through Parent. I'm moving SetUpStation, ClickOK and End into the shared test base as public statics next to Page() and Dialog().

For End, the shared version uses Page().Parent, like most of the copies. The class that used TopLevelControl probably gets the same form either way, but that still needs a look. A station-setup helper with point and height parameters fits every caller: (0,0,0)/0, (40,20,10)/1.5, (100,200,10)/1.5 and (100,200,30)/1.5. Here I swap the block for SetUpStation(dataCenter, new Coordinate(0, 0, 0), 0) and delete the private ClickOK, so this class uses the inherited one. The existing tests, run unchanged, should show that setup and the OK click still behave the same.